When a song in the playstream ends, Serenade should move on to the next song it can play, and the player should actually play it. This should keep working across several songs in a row. Today only the first end-of-song advance is really exercised. After that, the stream can run out of playable songs ahead of the centre, so playback stalls. The playing playlist's remaining songs should keep something playable ahead in the stream, and the test should prove the player keeps advancing over repeated song endings.

The test today sets PlayerPosition to 179 once. It then waits for CenterIndex to move past 0 onto a playable entry and checks the centre text. It never confirms that the player is playing, or that iTunes' current track matches the centre. The next-track selection returns a recommendation if one is found. Otherwise it falls back to getBestRecTrack. Nothing guarantees that the playlist's own next song gets into the stream, so a later advance can probably find nothing playable ahead. My fix is that, when no recommendation is found, the selector walks playlistTracks and returns a copy of the first track that IsPlayable and is not already in the stream. An inPlaystream helper does the check using the existing sameTrack comparison. I prefer this to relaxing getBestRecTrack, because it keeps recommendation logic untouched and only adds a playlist fallback.

The test becomes a loop over three song endings. Each pass records the current centre. It then waits up to 20000 ms for IgnorePlay to clear, because otherwise setting the position during a switch's play-event window would be swallowed. Then it requires the centre to move past the recorded value onto a playable entry. It also requires IsPlayerPlaying to be true and ITunes(main).CurrentTrack.Name to equal the centre's name, and the centre text to match. The left wing must still show "Night Lines" at index 0.